Joining a meeting fails with the current meeting server, and the client join code no longer builds against the rest of the meeting manager. The auth request sends field names the server does not expect. The device is identified by the product GUID, not by a per-device id. A server that balances no meetings returns no hub address, and the join then breaks. The join code also still refers to handlers, meeting types and a moderator setter that the class no longer has. Joining should work again and report the right device, app and meeting details.

Today the join routine sets `initGuid` from `App.Current.ProductGuid()`. It posts an auth body with `MeetingId`, `PIN`, `UserName`, `Pin`, `DevicePlatform` (from `SystemInformation.Info.Model`), `OSPlatform` and `ClientApp`. It then takes `authToken.MeetingServerUrl` unless that address contains 127.0.0.1. After connecting, it binds the file and role delegates to `GetFile`, `SetFile`, `TryGetMeetingAsync`, `RemoveRoleFromUser` and `AddRoleToUser`. It builds the meeting as MobileS1 or Interactive. It gives the meeting an inline sync lambda that invokes "Sync" with both serialized queues, and registers a long list of `OnApp*` and `OnServer*` handlers. Most of those names no longer match the class. The queueing and receiving methods are now direct members named `Queue*`, `OnReceive*` and `Receive*`, cancellation goes through `CancelSync`, and `TryGetFileAsync` now returns the file name along with the bytes.

The auth body has to match what the server reads: `MeetingPin`, `Nickname` and `UniqueId`, plus `AppPlatform`, `AppVersion` and `ApiVersion`. `DevicePlatform` goes away, and with it the `SystemInformation` lookup. I have no separate API version value here, so I send the entry assembly version for both `AppVersion` and `ApiVersion`. This is probably worth a second look with whoever owns the server contract. The unique id should identify the device and not the product, so `initGuid` comes from `SOLRITRA.Core.Common.DeviceUtils.GetDeviceUniqueId()`. Because the same value goes into `UniqueId`, both uses stay consistent.

The null hub address matters most. When the server sends no `MeetingServerUrl`, the current `Contains` call throws before any connection is made. I check `string.IsNullOrEmpty` first and fall back to `serverUri`, the same fallback used for loopback. The later loopback test that picks the meeting type then always sees a usable address, as long as `serverUri` is set. I rename the types to Server and Remote but keep the rule: loopback means Server, anything else means Remote.

For the bindings I could keep small wrapper methods with the old names. I don't, because that would give every event two names for one behaviour. Instead I point each `Messenger.Default.RegisterAction` and `hubProxy.On` at the existing methods. `Disconnect` becomes a lambda that calls `OnDisconnect(this, EventArgs.Empty)`, and `meeting.Disposed` is wired to `OnDisconnect` too, so a server-initiated disconnect and disposal take the same path. `getFile` and `setFile` are no longer assigned. Any remaining readers of those fields need checking. The sync function becomes the `sync` method. That method registers `CancelSync` on both the live token and the caller's token, reloads the user list and pulls the whiteboard. It no longer pushes the two queues itself, and I need to confirm that outbound actions still get sent somewhere.

Moderation changes shape as well. After the server issues a client PIN, the meeting is marked as able to moderate through `SetCanModerate(true)` instead of storing `authToken.User.Name`. If that request fails, the entered PIN stays and the meeting is not set to be moderated from here. The comment should say exactly that. The ordering comments still hold: the dispose delegate and cancellation are set before network calls, and `Disposed` is attached last.

Tests should pin down several things. The auth body should carry the new field names and the device unique id. An empty or null `MeetingServerUrl` and a loopback address should both lead to connecting to `serverUri`. Loopback should yield the Server type and any other address Remote. Cancelling the live token should run `CancelSync`. A hub `Disconnect` and a meeting disposal should both reach `OnDisconnect`. Subscribers of "AppServerSyncWhiteboard" also need a look, since the file getter they receive now returns a name-and-bytes tuple.